The radar map gauge image (ASAMapImage.jpg in the sim's private data folder) should be written reliably when the program runs outside Windows, as in the new ASE_VoiceRadarTests test suite. Today the 16-bit reduction or the JPEG save can fail there, and the exception is caught and dropped, so the gauge gets no image.

Today, after drawing the map into BMP8, the code makes a new 373×281 Format16bppRgb565 bitmap, opens a Graphics on it, and uses DrawImage to paint BMP8 at 0,0. It then saves to the path string MC. Both steps depend on GDI+ behaviour that probably holds only on Windows. Drawing into a 565 surface through Graphics.FromImage is likely not supported by the non-Windows GDI+ implementation. DrawImage without a size also scales by the source resolution. Saving by file name hits the same problem Graphics_Control now works around: GDI+ there opens no backslash paths.

I'll convert with BMP8.Clone(destRect, Format16bppRgb565), which needs no Graphics and copies pixels directly. I'm assuming destRect is the rectangle already set up earlier and lies inside BMP8's bounds, which needs a look. I'll save through a FileStream opened with FileMode.Create, so that overwriting the file on each call still works and the handle closes before Bmp16 is disposed. A test should run one imagery pass and check that ASAMapImage.jpg exists and loads as a JPEG.